Looking up the label for a friend's presence crashes for every status except Online. Idle, Offline and DoNotDisturb have no per-rich-status labels, so the lookup throws. These statuses should show their normal label, and the friends list should not break.

Right now the lookup takes the LabelForSocialStatus for the status from SocialStatusLookup. It then calls labelClass.SubStatusLabels.ContainsKey(richStatus) straight away. The existing comment says SubStatusLabels is null for every status except Online, so this throws a NullReferenceException for Idle, Offline and DoNotDisturb. The simplest fix is a null check in that condition. When there is no dictionary, the code falls through to the same path it takes when the rich status is missing from it. That path probably returns the status-level LocalizationKey, which I still need to confirm further down the method. Giving every status an empty dictionary would also work, but it depends on every place that builds these entries and would fail again the next time someone adds a status. A check at the point of use holds up no matter how the table is filled. Since the guard makes the comment wrong, I'm deleting it.

The old `using cardinal.src.matchMaking.commands;` seems unused here, so I'm removing it as a cleanup. A build will confirm that. Tests should cover these cases:
- Each of Idle, Offline and DoNotDisturb returns a label without throwing.
- Online with a known rich status still returns its sub-label.
- Online with an unknown rich status falls back as before.